The statistics tests only check figures that the seed data already contains. The 进销存统计 page is checked for a sales total taken from seeded PiaoOut records, and the sales charts are checked for hard-coded values such as "1日"/"1200" and "11月"/"30000"/"8000". Nothing that a user does in the app is shown to move these numbers. I want these tests to record real purchases and sales through the UI and then confirm that the statistics and charts reflect them: sales, profit and purchase totals, today's bar and this month's bar. Draft tickets must not be counted.

The 进销存统计 test opens JinXiaoCunView and compares "销售金额：" against a sum over seeded PiaoOut rows from the last month. That only proves the page adds up data someone wrote straight into the store. The chart test is worse. It expects "1日" with "1200" and "11月" with "30000" and "8000", which ties it to fixed seed dates. If those dates fall outside the window, the check means nothing or fails, and it never shows that an approved sale reaches the charts.

My plan is to drive the flows a user would: approve a purchase, approve a sale, and leave one sale as a draft. Then I assert on the deltas. The sales helper in the other test class, SalesTests.Sell, sells to 张三超市 from 总仓 and approves with full payment by default, or leaves a draft when approve is false. After that it calls d.Home(). PurchaseTests.FillTicket fills a purchase ticket, so I can open 采购入库, add one, fill 18 矿泉水 from 清泉饮品批发, and approve with "审核". Selling 4 绿茶 at 3 with cost 2 gives 12 in sales and 4 in profit, and the 18 矿泉水 at 1 gives 18 in purchases. I capture the seeded sums first and then expect seeded plus 12, seeded profit plus 4, and seeded 采购入库 PiaoIn 入库金额 plus 18. These are relative checks, so they keep working whatever the seed data holds. This is better than reseeding to known totals.

For the draft I sell 1 绿茶 without approving it. I assert that the last PiaoOut has 票状态 "草稿", so I know it really exists, and the totals must still exclude it. One catch: `seeded` has to be taken as a list before the new sales happen. Otherwise the later sum would include the new tickets and hide the delta.

In the chart test I sell 4 绿茶 today and look for DateTime.Today.Day + "日" with "12" on the day chart, and today's month as "MM" + "月" with "12" and "4" on the month chart. Short strings like "12" and "4" could also match other labels, so these checks are fairly weak. They are still tied to real activity. I'll also check that the page still opens and that the per-warehouse query still works after these actions.